In the grid, undoing an edit and then making a new edit leaves the undone step reachable. A later redo can bring back the value that was undone and discarded. Once a new edit follows an undo, redo should only ever replay the new edit, as in any ordinary editor.

When a new step is recorded, the undo/redo chain creates a VSDataGridViewUndoRedo and links it after _oCurrent, dropping any old Follower chain. After an undo, _oCurrent still points at the undone step, with StartPosition true. So the new step is linked after a step that has already been reverted. A later undo, undo, redo sequence can then walk back into that stale step and reapply the discarded value. The fix is to move the anchor before linking. If _oCurrent is in its undone state, I step back to its Precedent. If that Precedent is null, the existing null branch starts a fresh chain. I prefer this to patching the redo walk, because it keeps the chain itself correct and leaves the existing Follower-dropping logic alone.

The test edits cell 1 of row 0 from 10 to 11, undoes it, and checks that the value is 10 again. It then edits row 1 to 6, undoes twice, and redoes once. The first cell must stay 10 and the second must be 6 again, so redo lands only on the new edit.